Two problems with the level background ornaments. First, when a new level draws the same ornament set as the one already shown, the set does not come back properly: the old set is still there while the new one loads, so the fresh set is probably skipped or stacked wrongly. Second, the ornament shuffle does nothing visible, because every ornament always lands in the same horizontal slot. Each level should show a complete, freshly loaded set, spread across randomly shuffled slots.

In the reload path, when the background has three children, the code takes child index 2 as the last loaded decoration set. It removes that child with `Object.Destroy` and then calls `loadOrnamental` straight away. `Destroy` is deferred to the end of the frame, so the old set is still a child when `loadOrnamental` runs. If the new level rolls the same set number, `loadOrnamental` probably finds the old object (for example "BgOrnamental3") and either reuses the doomed object or skips loading. At frame end the old object goes away, and the set is gone or incomplete. `DestroyImmediate` removes the child at once, so the lookup can no longer see it. Deferring `loadOrnamental` a frame would also work, but it would leave a frame with no ornaments and would break the order `StartMoveOml` relies on. `DestroyImmediate` is acceptable here because this is a scene object, not an asset.

The shuffle has two faults. `Random.Range(0, OmlList.Count - 1)` on ints excludes its upper bound, so an element can never be reinserted at the last index. The range should be `(0, OmlList.Count)`. Worse, both positioning loops compute the x range from `i` and not `randomNum[i]`, so the shuffled order is never used. Each ornament always sits in slot `i`, and only its offset inside that slot changes. Both loops, the bottom-aligned one and the free one, should index the slots by `randomNum[i]`.

A test should set up a background whose scene already holds two parts of its own. It should then seed `Random` so that the next set number drawn matches the current one, call `Again`, and step the engine. The test then checks that "BgOrnamental3" exists and holds all its children. The existing tint/wrap test should still pass unchanged.